Achievements do nothing right now. The event callbacks, the stat handlers, Unlock and the pop-up handling are empty, and the state property neither stores nor returns anything. As a result, collecting gears or firing an Achievement event never unlocks or shows anything, and nothing survives a restart. Achievements should unlock from game events, pop up one at a time, and keep their state and stats across sessions.

Today the Achievement class has stubs throughout. The Data.state setter discards the value and has no getter. SetFromSavedData and SetToSavedData are empty. PausePop, Clear, Unlock, the jump, gear and break handlers, EventCallback and HandlePops all do nothing. I fill these in. Unlock accepts only a locked ID that exists in the dictionary, so a repeated Achievement event for the same ID is ignored. It marks the achievement Unlocked, queues it for a pop-up, submits it to Game Center and saves. HandlePops waits DELAY seconds, then pops the oldest queued achievement, moves it to Popped and records it, unless the pause counter is above zero. A CollectedGear event adds its parsed amount, or one if the data does not parse. SavedData and SavedStats need Clone for the store, which I implement with MemberwiseClone.

The test builds the event manager and an Achievement with two entries. It sends a gear event with "5" and the "gear" Achievement event twice. It then checks that the entry is Unlocked after 100 frames at 0.02 and that exactly one pop-up happens in the next 60 frames. After a restart it checks that "gear" reloads as Popped, "jump" stays Locked, and the gear count is 5.